The doc comment on OnAttackParried describes behavior that no longer holds. It says the blade's parry detector is struck and that blocked damage still passes through. It should instead say that a defender parries this blade's active slash, which cancels the swing and starts parried recoil, and that other parried hits are ignored. The animation fallback variable also has a misleading name. Wording in the combat feedback config comments should say "dual blade" consistently.

The summary on OnAttackParried still frames it as this blade's parry detector being struck. It also claims that baked blocked damage, including hits taken while idle, flows through normal damage resolution. The method takes the parried DamageInfo and the defender's Collider, so the call is really about a defender parrying our slash. The comment should say that an actively swung slash from these dual blades is cancelled and enters parried recoil, and that any other parried hit is ignored here. I'll check the method body to confirm that recoil is entered and non-slash hits return early before I commit to that wording.

In the animation-selection path, the variable named fallbackState holds whatever config.GetState(animationType) returns. It is only used when the slash-specific branch doesn't apply, so it is the configured state and not a fallback. The real fallback is the final else branch. Renaming it to configuredState makes that clear. Its null and blank-AnimatorStateName checks, and the use of CrossFadeDuration and StartTime, stay as they are. This is a pure rename and comment edit with no behavior change. I'll also fix "dualBlade" to "dual blade" in the feedback config summary for consistency.